The static helper that writes XMP sidecars and JPEG People Tags is named XmlNodeCache. Its two overloaded write entry points are both called hd. Neither name says what the code does. At call sites such as the GraphicProcessor metadata commands, a reader cannot tell a sidecar write from a JPEG People Tags write without opening the helper. The wanted outcome is that the class and both write operations carry descriptive names. Behaviour should stay exactly the same.

Today the GraphicProcessor commands call XmlNodeCache.hd in two different forms. One overload takes a FileInfoExt, a MetaData_GeneralItem, a face list and a Size, and it writes the general fields and face regions into the XMP sidecar. The other takes a path and a face list, and it writes Microsoft Photo regions into a JPEG through the Windows codecs. Because both are named hd, only the argument shapes tell them apart. The JPG branch in the face-writing command looks almost the same as the video branch beside it, yet they do quite different things. The class name XmlNodeCache is misleading too: it holds XMP namespaces, a static constructor that registers them, and read/write helpers, and nothing in it looks like a cache.

I rename the class to XmpMetadata. I give the two overloads separate names, WriteSidecar and WritePeopleTags, rather than keeping overloading, so each call site states its intent. The other members, such as WriteGeneral, WriteRegions, ReadGeneral, ReadRegions, UpdateSidecar, ReadSidecar and NsGPano, keep their names and only change their class qualifier. The static constructor must be renamed along with the class.

Every reference has to move with it. That covers the five metadata-write paths in this file, FileMetadata, MetadataReads.ReadSidecar and the ImageLoadSettings sidecar updates. The arguments at each call stay as they are, including the null metadata with this.Size on the video path, so behaviour should not change. A build across the project is the main check. Existing tests that round-trip a sidecar and JPEG People Tags should still pass unchanged, and any test that names XmlNodeCache directly probably needs updating.